The bridge generator's model file pulls in many namespaces from analysis, results, loading, math and GUI assemblies that it no longer uses. This couples the model to assemblies it does not need and clutters the build. The model should depend only on what it actually uses.

This file in the Modele namespace imports LanteNor.ADACAD.Loading, several LanteNor.Analyse namespaces (Calcul.Ponts, Results, Results.Ponts and its Membrures, Calcul.Ponts.Membrures, Types, GUI.Structures), LanteNor.ADACAD.Math and LanteNor.Base. None of their types appear to be referenced here anymore. Those dangling usings tie the bridge model to analysis and GUI code. They also keep the project referencing assemblies that the wider cleanup probably drops, in which case the build would fail. I keep System, System.Collections.Generic, LanteNor.ADACAD, LanteNor.Maths.Points and LanteNor.Units, which the code still needs.

Trimming the imports is better than keeping project references just to satisfy them. The risk is an extension method or a type that resolves only through one of these namespaces. So the real check is that the file compiles cleanly with the shorter list. The sibling files in this cleanup need the same treatment. Behaviour should not change, so the existing tests should pass as they are.